The data import routines in this form fail silently. Every import is wrapped in a catch block that swallows the exception, so when a client file has an empty opening-balance cell, or a product row names a size or colour that does not exist, the import either stops or half-completes with no message at all. The user cannot tell whether anything went wrong or why. Imports should tolerate a blank opening balance (treated as zero), skip rows whose size or colour cannot be matched, and report any other failure to the user on screen.

Today each import region in this form follows the same pattern: it reads rows from a spreadsheet or delimited file, builds entities through the EF context, and surrounds the whole thing with try/catch where the catch body is empty. Two of the later imports also have an inner per-row try/catch that calls context.Database.RollbackTransaction() and records nothing else. The net effect is that any exception disappears. The user clicks import and sees no feedback whether it worked, partly worked, or aborted on the first row.

I see two concrete causes behind the failures users hit. In the client import, soldeinitial is set with Convert.ToDecimal(rr[6]). A blank cell there probably comes through as DBNull or an empty string, and the conversion throws. Because clients are saved together at the end, that one bad row loses the whole batch, and nobody is told. In the product imports, taille and couleur are looked up by label with FirstOrDefault(). When the label has no match they are null, and the code that follows uses them, which most likely throws a NullReferenceException.

For the balance I check string.IsNullOrEmpty(rr[6].ToString()) and use 0 when it is blank. That covers both DBNull, whose ToString is empty, and an empty string, and a missing opening balance reasonably means zero. A value that is present but malformed still throws, which is correct since it is bad data and not absent data. For size and colour, right after both lookups I skip the row with continue when either is null. I could create the missing size or colour on the fly, but that would quietly add reference data from a typo in an import file, and that is worse than skipping. In the first product import the numbering comment says lastprodid starts at 0 and the first matched row starts at 1. Skipping before that point keeps the numbering dense for the rows that do match. The skip is silent, though, so a test or a later pass might want a count of skipped rows.

For the general case I put MessageBox.Show(ex.Message) in every outer catch, and also in the two inner per-row catches before the rollback. I considered logging to a file, but this is a WinForms desktop tool run interactively, and the person running the import is the one who needs to know. In the inner catches the message comes first, and the rollback still runs after it as it did before. One side effect is that a file with many bad rows produces one dialog per failing row in those two imports. That is noisy, but it is better than nothing for now. The comments also make clear that earlier per-row commits are kept, so the message tells the user the import stopped partway.

Nothing else should need to change. MessageBox is presumably already available in a form class, but I still need to check that System.Windows.Forms is imported in this file. The variable name e in the inner catches does not clash with anything in those catch blocks, so the message call can use it.

A test should pin down a few things. A client file with an empty seventh column should import with soldeinitial equal to 0. A product row with an unknown size or colour should be skipped while the rows around it still import, and numbering should continue without gaps. A forced failure, such as a database error, should surface a message and not return silently.